The self-update step fails when the launcher runs on a non-Windows system or under a runtime host such as Mono. It should locate its own launcher file and check the Updates staging folder correctly on any platform, so updates apply everywhere.

Right now the helper builds its staging prefix by trimming and appending a hard-coded backslash. Where the directory separator is '/', the full path of the plan never starts with that prefix, so the check that the plan sits under Updates rejects valid plans. Separately, myPath comes from Process.GetCurrentProcess().MainModule.FileName. Under a host such as mono, that is the host binary, not the launcher. The byte-identical hash comparison against parentPath then fails, and the launcher side copies the wrong file when it creates the ApplyUpdate helper.

I'll use Path.DirectorySeparatorChar for the prefix, matching what the path helpers elsewhere now do, and switch to Assembly.GetEntryAssembly().Location in both the helper and the launcher code that copies currentExe. This file probably needs a System.Reflection import. Location can be empty or GetEntryAssembly null in some hosting or single-file setups, which deserves a look. Other hard-coded backslashes in the project still need a look too. Tests should pin the staging prefix check using the platform separator and confirm that myPath resolves to the launcher file itself.